In the earthquake settings of the designer pilot, toggling the earthquake option rebuilds the active section's stages, but the stage grid keeps showing the old stages until something else refreshes it. The SDS input also ends up enabled or disabled wrongly depending on the order in which the earthquake, automatic kh/kv and SDS 1.44 formula options are toggled. The grid should reflect the rebuilt stages at once, and SDS should be editable exactly when earthquake and automatic kh/kv are on and the 1.44 formula is off.

The earthquake-enabled handler calls `_project.ActiveSection.RebuildStages(_project.AnalysisOptions)` and then only updates enabled state and marks the project dirty. Nothing repopulates the stage grid, so it goes stale. I'll refresh it right after the rebuild. When `_updating` is set we are probably in the middle of loading controls, so a plain `FillStageGrid()` is enough there and a full `ReloadStages()` would likely recurse or be wasted work. Otherwise `ReloadStages()` is the right call. I should confirm what each of those methods does before relying on this split.

The SDS bug has two sources. The formula handler computes `!_useSds144Formula.Checked && _sds.Enabled`, which reads the control's own current state. Once the formula disables SDS, unchecking the formula can never enable it again. Meanwhile `UpdateEnabledState` ignores the formula entirely. I'll write the same full condition in both places: earthquake enabled, auto kh/kv checked, and formula unchecked. Then the result no longer depends on toggle order. A test should toggle formula on and off with earthquake and auto on and expect SDS enabled again. It should also check that enabling earthquake while the formula is checked leaves SDS disabled, and that the grid shows the rebuilt stages after the earthquake toggle.